The dirigible enemy's behaviour code uses throwaway local names that make it hard to follow. In the phazer tint logic, the value computed from `val` is just called `num`. In the spawn loop, the small and bigger enemy instances are `nn` and `n`. A reader can't tell what each holds without tracing it back. I'd like these locals to have descriptive names that say what they represent. Behaviour must stay exactly the same, and the parallel copy of this logic should match.

Right now, when `val` isn't -1, the code copies `originalMat` and computes a grey level of 5 minus 20 times `val`. It stores that in `num` and sets it as the RGB of `_Color` on the "phazer" renderer's material. That value is really a brightness, so I'll call it `brightness`. In the coroutine loop that runs while `i < 3`, `nn` is an instance of `smallennemy`: it gets its "Particle System" played and receives `SetPath2` with `path`. `n` is an instance of `biggerennemy` that gets `SetPath` with `pathCopter`. Given that path name, `copter` fits the second one and `swarmer` the first. I'll leave `nov`, the charger instance, alone to keep this change small, though it is just as opaque and could be renamed later.

This is purely a rename of locals. No expressions, waits, message names or field references change, so the spawn timing, the `>= 4f` position check and the colour math stay identical. I'll apply the same names in the other file that carries the same logic, so both read the same. Since nothing observable changes, there's no new behaviour to test. I'll just confirm the project compiles and, ideally, that a dirigible still spawns three rounds of swarmers and copters and tints the phazer as before.